The parameter browser view's code-behind no longer matches the members it relies on. Many calls go to helpers, fields and events whose names are unclear and do not line up with the rest of the view. Several handlers also disagree with the view model's current contract. Grid selection changes reach the view model with the added and removed sets swapped. The "update all" checkbox sets the wrong flag on rows. The expand/collapse toggle and the filter checkbox fill in event properties the view model no longer reads. The view needs to build again and behave correctly: the right rows updated, the right selection reported, the reset menu item enabled only when it should be.

Today this part of the view calls into members with unclear names, such as WATCHG9GhO, hD7vcQnMpU, dbqv0GPl9P, aEbvTgOkXD and r4dvODQVVx. The sibling partial files now use readable names for the same ideas: GetViewModel, GetSelectedBrowserParameters, sortableColumns, IsProjectLocked. So the first job is to point every call here at the members the rest of the class actually exposes. That covers _logger for errors, savedPoint for the press position, Header_PreviewMouseLeftButtonDown and DataGrid_MouseDoubleClick for forwarded mouse events, and _gridScrollviewer in GetVisibleItems. The handler fields become deleteParametersHandler, continuesItemUpdatingHandler and expandingCollapsingParametersHandler. The localized-string calls through btFy13pd5uf4WC4h18 stay as they are.

The context-menu partial already calls IsProjectLocked() and CanEditSelection(), so I define both here. I base IsProjectLocked on the drive not accepting writes, as the negation of IsTransferToDriveEnabled. For CanEditSelection I want "rows are selected and every one can be edited". TrueForAll on an empty list returns true, so the Count > 0 guard is essential. Without it, an empty selection would enable the reset item. The reset-menu logic keeps its shape: a locked project forces false, and otherwise CanEditSelection decides.

There are real behaviour problems beyond naming. The selection-changed handler passes removedItems before addedItems to HandleSelectedParameters. I am reordering the call to added, removed, selected, which is what the view model takes. The null, null, null path and the early returns stay unchanged. In the "update all" checkbox handler, rows currently get Select set. The intended flag is IsUpdating, matching the IsUpdating property on ItemsUpdatingEventArgs that the listeners now receive. GetVisibleItems should draw from GetAllSelectedParameter(headerGrid.Items), the same source the checkbox loop walks, so the visibility update sees the same rows.

The expand/collapse handler currently sets ExpandAll. The view model reads an expand/collapse request from CommandOriginator set to ExpandCollapse together with IsFiltering. I set both and keep the wait cursor and the subscriber check as they are. The filter checkbox likewise moves from Originator to CommandOriginator. UpdateSearchSelection used to flip ParameterSearchComboBox between search-mode entries from ProgrammingView. Those entries are not part of this view any more, so the combo keeps its text and the method just forwards to FilterChanged.

Both the Update button and the drive-update click go through ReconnectDataSource?.Invoke(). The drive-update path still runs only for Drive or File sources, now read through DriveParameterSource.DriveProperties.SourceType. The context-menu partial reads the source type the same way, so the two stay consistent. The null-conditional invoke means nothing happens without a subscriber. I still need to check who subscribes and whether anyone depended on the old true/false distinction between the two buttons.

Other partial files are moving in step: sortableColumns and isColumnSetupDone in the column setup, and GetColumnWidth reading Width or CustomWidth directly. Anything else referencing the old member names still needs a look before this builds. For tests, I want several things pinned down. HandleSelectedParameters receives added items first and removed second. Toggling the update checkbox sets IsUpdating on every non-null row returned by GetAllSelectedParameter and leaves Select alone. CanEditSelection is false for an empty selection and for a selection containing any non-editable row. The expand/collapse event carries CommandOriginator ExpandCollapse and IsFiltering equal to the toggle state.